The tab list member on the all-controls container has been renamed, but the inline tab-name editor adorner still refers to it by its old name `TabListControl`. Renaming a tab therefore no longer builds or no longer reaches the tab list. Tab renames should update the selected item's name again.

CustomEditableTextBoxAdorner runs the same step on two paths. It grabs the `allControls` container from the main window, typed as `fdserwezdsfe`. It then checks that both the container and its tab list member are non-null. If so, it calls `UpdateSelectedItemName(oldText, customTabItem)` so the list shows the new tab name. Both paths still go through `TabListControl`. That member now lives on the container under the unclear name `saddasdweqwewqeqwe`, so these references have to follow it. I'm only repointing the null check and the call in both places. The logic stays as it is: pass the old name and the tab item, and guard against nulls. A wrapper or alias on the container would hide the rename, but it would add surface the rest of the code doesn't use.

Other call sites that still use the old member name probably need the same change, and I should search for them across the project. A test should confirm two things. Committing a tab rename through either path calls `UpdateSelectedItemName` with the previous text. And when the tab list member is null, nothing is called.